When K-9 receives a mail it does not hold, the notifier should still show an event built from the intent's subject, even though no preview is available. Today such mails produce no event on the watch. Separately, the event's send date is built with the wrong year and month, so the watch shows an incorrect timestamp.

CreateMessageString reads mail.Preview.Length unconditionally, and its doc comment says the preview must not be null. For a mail K-9 doesn't hold, only the subject arrives through the intent, so there is probably no preview. I'm guarding the truncation with mail.HasPreview so a missing preview falls into the existing else path and its line stays empty. The message then reads a blank first line, a blank line, and "Mail Received.", which is what the new test expects for "Lunch". I'm relying on HasPreview existing on MailInformation; I still need to confirm it and how it's set. The code that used to skip such mails also needs a look so that it creates the event instead.

The date is a second bug in the same method. java.util.Date counts years from 1900 and months from 0, but SendDate.Year and SendDate.Month are passed as they are. So I'm subtracting 1900 and 1 and leaving day, hour and minute unchanged. A test should pin down that a known SendDate round-trips to the right calendar date.